Under Mono, closing the MRX X20 target customisation dialog for a document whose profiles have no sub fails. The window close validates every selectable control, including the sub controls that are hidden, and their handlers then find no sub. Closing should only validate the controls that are shown, as on Windows, so the dialog closes cleanly.

On Windows only the controls the user can see get validated when the dialog closes. Mono's WM_CLOSE path calls ValidateChildren with no arguments, so it also reaches controls that are hidden because the profile has no sub. Their validating handlers then run and fail because there is no sub to read from. The narrowest fix is on the dialog itself: override the parameterless ValidateChildren so it passes Selectable | Visible. That matches the Windows behaviour, and every caller, Mono's included, goes through the same path. I prefer that to adding no-sub guards in each handler, which would be spread out and easy to miss when a new field is added.

A test should open a document whose profiles lack a sub and start CustomizeTargets. A timer finds the visible MrxX20TargetCustomizationPrompt, calls ValidateChildren the way Mono's close does, catches any exception, and then clicks okBtn. The test asserts that CustomizeTargets returns true and that no error was caught.